Two reframe-timeline problems need fixing.

First, moving the camera in reframe mode while the cursor sits where there is no keyframe, such as before the first key, turns the offered "add keyframe" into "update keyframe". There is nothing there to update, so the user cannot add the key they just framed. Adding should stay on offer.

Second, after saving a reframe file and reopening reframe mode, the timeline shows each key's easing and motion blur at their defaults. The values saved in the file are ignored. They should come back with the key.

In ScrubberModel.OnTransformChanged, a transform change while the cursor offers ADD_KEYFRAME or EDIT_KEYFRAME always sets CursorAction to UPDATE_KEYFRAME. The camera handler in the view calls this for any move in reframe mode. That is right when a key sits under the cursor. With none, for example an empty timeline or a position before the first key, the pending update has no target and the add is lost. I plan to switch to the update only when KeyFrameIndex >= 0 and otherwise leave adding in place. The alternative is to catch the missing key later, when the update is confirmed, but by then the user has already been shown the wrong action. I also need to update the doc comments on OnTransformChanged and Camera_OnPreChanged so they describe this behaviour.

The second problem sits in KeyFrameModel. Its constructor from an engine Keyframe copies only presentationTime, so Easing, MotionBlurEnabled and MotionBlur start at their defaults even though the key carries them. Those defaults are then sent back with the key on the next update, so the saved values are probably overwritten as well. The fix is to copy easing, motionBlurEnabled and motionBlur from the keyframe. The key holds no lens correction, so that value keeps its default, and the class comment should say so.

I want two tests. The first builds a ScrubberModel in REFRAME mode with no keyframes and calls OnTransformChanged. It then checks that the action is still ADD_KEYFRAME and that ExecuteAction(true) and ExecuteCursorAction(true) each raise OnAddKeyFrameRequested, two adds in total. The second goes through the engine. It adds a key on a Reframe component with a temporary file path, sets easing, motion blur enabled and motion blur the way PlayerViewModel.UpdateKeyFrame does, then calls UpdateKey and Serialize. It removes the component and inserts a new one, collects the models built from OnKeyAdded when the file path is set, and asserts that the single key comes back with the saved time, easing and blur values.